In the write-signature panel, confirming a new signature or nickname sends whatever the panel's content text label shows, not what the player actually typed. The saved signature or nick can therefore differ from the player's input. Confirming should submit exactly the text entered in the input field.

In the confirm handler, `_nModifyResult` picks the request: 1 calls `ReqSetSignature` and 2 calls `ReqSetNick` on the `ClientLogicCore` singleton. After that the panel closes. Both calls pass `Text_Content.text`, and a comment even points out that this is the label and not `inputField.text`. The label is probably a display element. It may hold placeholder or old text, or lag behind the typing, so what gets sent can be stale or wrong. The fix is to read `inputField.text` in both branches, since that is the real source of what the user entered.

I'm not trying to sync the label to the field first. That only adds a dependency and fixes nothing. The close call and the branch choice stay the same. An empty input still gets sent as-is, so validation still needs a look.

A test should type text that differs from the label and check that each request gets the typed string.